Connection points now hold their offset as a richer point type, and the kiln element's positioning code no longer fits it: it still hands a plain point to the inlet and outlet offsets. The kiln should compile and place its inlet and outlet exactly as before.

When the kiln lays out its connection points, it builds a local point P with X = U*(0) and Y = V*(0). It assigns P directly to the Offset of "Inlet" and of "Outlet". The outlet also gets RightCenter as its PositionType and "Kiln Discharge" as its Product. Offset is now probably typed as Point2DExtended, so assigning P directly no longer matches. I convert with an explicit (Point2DExtended)(P) at each assignment. I could retype P itself, but it is probably built with the same arithmetic that other element classes use. The conveyor, pumps, fan and mill get the same cast, so a cast keeps every element consistent and leaves the offset arithmetic alone.

The values are zero products of U and V, probably so they keep a unit. The conversion should preserve whatever P carries, and I still need to check how it handles units. A test should place a kiln and confirm both offsets are still zero. It should also confirm the outlet keeps RightCenter and "Kiln Discharge".